In the UserMaster page, the two local variables holding the access flags read from PgAccess are named AR and AD. These names do not say which right each one controls. They should be renamed so that anyone reading the toolbar logic can tell that one governs Save (edit) and the other governs Delete, without tracing the substring positions.

The page loads a permission string through GeneralFunction().PageAccess and takes single characters from it. The character at index 2 goes into AR, and a value of "1" enables the Save button on iERPToolBar1. The character at index 3 goes into AD, and "1" enables the Delete button. The logic is fine, but AR and AD are opaque. AR in particular gives no hint that it gates saving. I'll rename them to editRight and deleteRight, which are named after the rights that gate the buttons they control.

This is a rename only. The Substring indices, the "1" comparisons and the SetButtonMode calls stay exactly as they are. Both variables are declared and used inside this page, so the edit touches only the declaration, the two assignments and the two if checks. Nothing outside the file needs to change. Behaviour is unchanged, so a test would only need to confirm that Save and Delete still enable for the same access strings as before.